The Radeon3D dashboard aspect no longer builds against the current shared dashboard and graphics libraries. It still uses the old names for the PowerXpress link method, the user type, the reboot action, the tree-building override and the aspect-update callback. It also expects the 3D pages in a UI namespace that is no longer where they live. The page should build again and work as before: PX detection, the standard-user tree, reboot prompting after component updates, and showing or hiding pages when the aspect changes externally. Nothing visible to users should change.

Today the aspect class imports a Dashboard.UI namespace for its pages. It seeds the PX link query with PowerXpressLinkMethods.None and passes whole BDFAdapter objects by ref to igcaste.GetPxLinkInfo. It overrides BuildNavigationTree, branches on UserType.Basic for the users whose comment already calls them Standard Users, and handles AspectValueUpdated with only an SCCAA argument. It also returns RebootAction.NoAction or RestartNow. Each of these is a place where the shared API has moved on, so the file fails to compile rather than misbehaving.

I want to adapt this file to the current API, not add aliases or shims in the shared libraries. Shims would keep two vocabularies alive and hide whether the meanings really line up. The mappings look direct. None becomes NotAvailable as the starting value before the query. Basic becomes Standard, which matches the existing comment. NoAction becomes No as the default before the IsRebootRequire check, and RestartNow becomes Yes inside it. The tree method is now BuildTreeForAdvancedView. I still need to confirm in the base class that this name is the override the dashboard calls for this tree. Otherwise the tree would silently stop being built. The update handler gains an INamed sender, and its body can ignore it. I should still check where the handler is subscribed, so the delegate type matches.

The PX call is the delicate one. GetPxLinkInfo now takes the bus addresses themselves, so I pass iPxLinkGPU.BDF and dPxLinkGPU.BDF by ref. That only works if BDF on BDFAdapter is a field, because a property cannot be passed by ref. I need to check that. The later comparison of these adapters against this instance's GPU has to see the values the call writes, so the write must land in the adapter I compare. The pxEnabled and dynamicMode logic stays as it is.

The pages now sit in the aspect's own Dashboard namespace, so the Dashboard.UI import goes away. The preview and no-preview pages ask the aspect for a few things: the anti-aliasing suffixes, the CrossFire text, the leaf name of the page without preview, and its GPU's bus address. I will make the class partial and keep those helpers in a separate part, so this file stays about the tree and lifecycle. The no-preview page also needs its own enum names updated, such as OAO.App and On, EQAA coverage None and Enhance, and AAAMethod MultiSample and SuperSample. Other callers probably need the same sweep.

A test should pin down four things. The reboot callback returns Yes exactly when IsRebootRequire is true, and No otherwise. A standard user still gets the Graphics Performance subnode only when it is supported. The advanced tree is still built through the renamed override. On a dynamic PX platform, the BDFs filled in by GetPxLinkInfo still identify the iGPU instance correctly.